Many C# files in the fitter's Mapper and Placer namespaces carry using directives and aliases they no longer need. This clutters the headers and hides the real dependencies between namespaces. The aim is to strip the unused imports without changing any behavior.

This Mapper file imports several namespaces that appear unused: NorleNo.Common.Db.DeviceDb.Attribute, the two FitterPSoC Schematic namespaces, and NorleNo.Device.Util.CyStopWatch. It also declares an alias, mpr, for FITTERMESSAGEPROVIDER. Before I drop each one, I need to check that no type in the file resolves through it and that nothing refers to mpr. Extension methods need special care, because a using that looks dead can still be what brings an extension into scope. The imports that really are used stay as they are: Tools, Base, Arch, Catalog, DWR, the DesignWideResources and Clocks namespaces, Mapped, and TimingAnalyzer.

Sibling files in the Mapper, Placer and Router areas get the same cleanup, so the whole group should be done together. I am only deleting directives, not reordering or merging them, which keeps the change easy to review. There is no behavior to test here. The check that matters is a clean build of all affected projects with no new compile errors or ambiguities, and the existing test suite should pass unchanged.